The core transport now takes and returns its own domain models, not Almetia types. The Grasshopper component that lists users still passes transport users straight into the user wrapper, so it no longer fits the transport's output. Users should still come out sorted by email.

Right now the component gets users from the transport, orders them by Email so list indices stay stable between runs, and wraps each one directly in a ZalsavexUserWrapper inside a ZalsavexUser. That direct wrap assumed the transport returned the Almetia user model the wrapper takes. The transport has moved to domain types, so the wrapper's input and the transport's output no longer line up. I want the smallest fix that keeps the parameter and wrapper layer on Almetia models. That means converting each user at the boundary with UserConverter.ToAlmetia, the same pattern the sibling components use with BoardConverter and ObjectConverter, rather than changing the wrapper to accept domain users.

I keep the sort by Email on the transport result and convert after it. That assumes the domain user still exposes Email in the same form, which I should check. Whether ToAlmetia can return null for a user needs a look too. A test should confirm that users come out sorted by email, each wrapped with the converted fields, and that the count matches the transport result.